The VALNEBEX panel code is cluttered with explicit casts to UnityEngine.Object around every null and equality check. It also stores those checks in throwaway booleans with meaningless names. This makes CloseClick, SetRoot and the message handlers hard to read and review, even though the casts add nothing. The component's fields are already Unity objects, so Unity's overloaded comparison applies without them. I want these checks written plainly, while the panels still close and hide exactly as they do today. That includes when the component or its GameObject has already been destroyed during scene teardown.

Right now every guard in VALNEBEX casts to UnityEngine.Object before comparing. CloseClick and the handlers OnConversationBegin, OnTextDisplayBegin, OnOpenUIElement and OnRoomExit check `(UnityEngine.Object)this != null` before doing work. SetRoot goes further. It computes two booleans, UnityObjectBase and UnityObjectBase2, for `this` and `gameObject`. Then, for each of questRoot, contactRoot and newsfeedRoot, it casts both the field and the incoming `root` before comparing them, and deactivates the field if it is non-null and differs from root. The comment explains the casts are there so Unity's overloaded comparison treats destroyed objects as null.

The casts are redundant. `this` is a MonoBehaviour, `gameObject` is a GameObject, and the root fields and the `root` parameter are GameObjects. All of them derive from UnityEngine.Object, so `!=` already resolves to Unity's overloaded operator. Removing the casts keeps the destroyed-object-as-null behaviour, which is the whole point of the guards. That matters because, as the repeated comment says, Unity may call close while the scene is shutting down. I'll collapse the two booleans into a single condition, `this != null && gameObject != null`. Short-circuiting keeps the `gameObject` access behind the `this` check. I'll also reword the comment to say the overloaded comparison is what handles destroyed objects.

I don't want to replace these with `is null` or `ReferenceEquals`, or turn them into null-conditional calls. Those bypass Unity's operator and would let a destroyed component or root slip through, so SetActive could run on a dead object. Plain `!=` is the only form that both reads cleanly and keeps the semantics. Comparing `questRoot != root` with both sides as GameObjects also still uses the overload. The case where root is null, which CloseClick passes, still deactivates every live root. A destroyed root field is still skipped.

Other files probably contain the same cast pattern and can get the same cleanup, but each one needs checking to confirm its operands really are UnityEngine.Object types. A test should pin down three things. SetRoot(null) hides all three roots. Passing one root leaves that root alone while hiding the others. Calling CloseClick or a handler after the component is destroyed does nothing and doesn't throw.